When a pattern find is not activated, or when preprocessing or the search throws, FindPattern hands back a result that reports no find region. A thrown exception also passes quietly at info level. Both cases should return the pattern's NotFound result with the find region set, and an exception should be logged as an error. That way callers and logs can tell what happened.

Right now the not-activated branch in FindPattern takes pattern.GetNotFoundPatternResult() but never sets FindRoi, so the caller cannot see which region was meant to be searched. The catch block is worse: it logs e.Message with _logger.I and leaves findResult as the empty result built before the try. A failure such as a missing mask file therefore looks like an ordinary, quiet empty result, not NotFound, and the log does not mark it as a fault. In the catch I will switch to _logger.E and rebuild findResult from GetNotFoundPatternResult(). In both paths I will set FindRoi to findROI.Clone() as ROI. I clone rather than share the caller's ROI so that later changes on either side do not leak across.

The finally block that frees the preprocessed image stays as it is, and the result is still logged and returned after it. The sibling FindPattern overload has the same flaw, so it gets the same fix with its own names, patternResult and findRoi, and its comment gets updated too. A test should take a preprocessing parameter whose mask file is missing and check that the result line reads "NotFound Brightness" rather than an empty result.